The settings screens for nomenclature grids, including the non-teaching salary grid, fetch their user-facing texts from several different resource sources. These include confirmation and error messages for the online update and header captions for the grid columns. This screen reads them through `Resources.msg`, and sibling screens use other accessors. That makes the texts inconsistent, hard to maintain and fragile when resources are reorganised. All of these screens should read the same EDSD message keys from one shared message resource in the WinSal project. The dialogs and column headers should keep behaving exactly as they do now.

This control handles the non-teaching salary grid. `cmdOnlineClick` asks for confirmation with EDSD_3122 and EDSD_3124 and returns if the user answers No. If the update throws, it shows EDSD_3125, and it logs through `Util.LogMessage` only for non-`EduSalException` errors. A later handler reports failures with EDSD_3131 in the same two-branch pattern. The grid setup clears `dataGridData.Columns` and adds a hidden ID column. It then adds visible columns captioned with EDSD_0910, EDSD_3132, EDSD_2243 and EDSD_3133 through EDSD_3136. Every one of these texts comes from `Resources.msg`.

The problem is that sibling controls in `WinSal.Controls.Setari` each reach the same keys through a different class. One uses `WinSal.Res.WinSal_Nom_Text`, another `EduSalDictionary`, another `SSDMTexts`, and one goes through an accessor whose name is unclear. The same message therefore lives in several places and can drift. I want a single source, `WinSal.Resources.Mesaje`, and this file has to move along with the others.

I am writing the name fully qualified rather than as `Resources.Mesaje`. From inside `WinSal.Controls.Setari`, a bare `Resources` is probably ambiguous once a `WinSal.Resources` namespace exists. The compiler would bind to that namespace before it ever reaches a class called `Resources`. That is probably also why another control's designer code is switching its image references from `Resources.ActualizareOnline` to `Properties.Resources.ActualizareOnline`. A `using` alias would also work, but the sibling files spell out the full name, and matching them keeps the files easy to grep. I am only changing where the strings come from. The message box kinds (`Intrebare`, `Eroare`), the No check, the logging split and the column order, visibility and bindings all stay exactly as they are.

The main risk is missing or different keys. Every key used here must exist in `Mesaje`: 3122, 3124, 3125, 3131, 0910, 3132, 2243 and 3133 to 3136. The texts also need to match what `Resources.msg` returned, or the captions and prompts will change without anyone noticing. EDSD_0910 and EDSD_2243 are column captions rather than dialog texts, so they need particular attention. I also need to check whether any localized satellite resources for the old class carry translations that `Mesaje` lacks.

Beyond this file, the remaining controls in the folder need the same switch to `Mesaje`, and some of that work is in the sibling files. One of those siblings also changes its function-list filter to use `Globals.GetStatPersonal()` instead of `MainForm.ActiveEvent`. That change only means the shared helpers have to compile alongside it. Once nothing references `Resources.msg` any more, it may be removable, but I will only remove it after searching the whole solution for remaining uses.

A test should build the grid and assert that the visible column headers equal the corresponding `Mesaje` strings, in order, and that none of them is empty. For the online update, I want a check that answering No leaves the data untouched. A failing update should show EDSD_3125 as an error. It should log only for non-`EduSalException` failures. A simple reflection check over `Mesaje` confirming that all the listed keys resolve to non-null strings would catch a missing key before it reaches a user.